The strategy error message cache still clears itself on logout using the old account-type names (NtfStand, NtfCredit) and the old order function-type names (HsSmOrder, HsSmZqOrder, HsSmCredit). It should use the current names instead. A stock (STK) logout should drop the S21 and S22 messages, and a credit (CRDT) logout should drop the S23 messages. Messages belonging to the other account must stay.

Writing, replacement by strategy ID, and the change notification should behave exactly as they do now. The intent of each part should be clear from the class's own documentation rather than from scattered inline comments.

Today SKEroMsgCache keeps SKErroMsgData in a ConcurrentDictionary keyed by StrategyId. In its constructor it subscribes to AppAccountLogouedHandler.Default.OnAccountLogouted, and the handler passes the logged-out account type to DoClearCache. DoClearCache does the following:
- For NtfStand, it collects every value whose FunType is HsSmOrder or HsSmZqOrder.
- For NtfCredit, it collects the HsSmCredit values.
- For any other type, it collects nothing.
It then walks the collected list backwards and calls TryRemove on each StrategyId. WriteSKErroMsg ignores null data and data with an empty StrategyId. Otherwise it overwrites the entry for that StrategyId and raises SKErroMsgDataChanged with a null sender.

The need is purely about identity. The clearing logic is keyed to the NtfStand/NtfCredit and HsSm* names, but the account types and function types this cache must react to are STK/CRDT and S21/S22/S23. I map them one-to-one:
- The stock branch keeps two function types, S21 and S22.
- The credit branch keeps one, S23.
- Every other type still yields an empty list and removes nothing.

I keep the overall shape on purpose. I still copy the dictionary values with ToList before filtering, so the dictionary is not being enumerated while entries are removed. I still remove by StrategyId, so messages of other function types stay. I considered clearing the whole dictionary on any logout, much as the simpler S10Cache clears its own dictionaries, though it does so only on a CD logout. That would wipe the other account's messages, and this cache deliberately mixes stock and credit entries in one dictionary, so it is the wrong fit.

One thing I need to check is which AppAssetType values are actually raised on logout. SUserDefCache and S10Cache compare against AppAssetType.Stock and AppAssetType.CD, while this cache will compare against STK and CRDT. If the event never carries STK or CRDT, the stock and credit branches would never match and nothing would be cleared. So before settling on these names I want to look at the enum and at whoever raises OnAccountLogouted.

The rest is tidying that must not change behaviour:
- The SKErroMsgDataChanged declaration moves under an ISKErroMsgModel region, and the event args variable gets a shorter name.
- The subscription uses an explicit EventHandler<AccountLogoutedEventArgs> wrapper. That is equivalent to the method-group form.
- Dropping the explicit private modifier on the handler leaves it private by default.
- The inline comments become XML summaries on DoClearCache and WriteSKErroMsg. They state that only the logged-out account's function types are removed, and that records with a null or empty strategy ID raise no event.
- The stale Chinese summary on GetSKErroMsgList goes away.

Nothing about the write path, the key, or the null sender changes.

A test should pin down the following:
- Seed the cache with one message each of S21, S22 and S23, plus one of some unrelated function type, all with distinct StrategyIds.
- Raise a logout for STK: only S21 and S22 disappear.
- Reseed and raise CRDT: only S23 disappears.
- Raise some other account type: nothing changes.
- Writing two messages with the same StrategyId leaves one entry holding the latter message, and raises the event each time.
- Writing null, or a message with an empty StrategyId, neither stores anything nor raises SKErroMsgDataChanged.